When the Windows display language differs from the number format, for example German menus over en-US regional settings, decimal numbers are read wrongly. A serial dilution pattern such as "1:2.5" passes validation but gives the wrong calibration levels, and a calibration level CSV file with "2.5" loads a wrong concentration. Both should follow the user's number format whatever the display language. Calibration level files should also load correctly whether their lines end in CR LF or in LF alone. Separately, importing a method from a batch file should set the acquisition sample path to that batch's sample, even after an earlier import from another acquisition.

Today the number handling is split between two cultures. The static SerialDilution constructor builds DilutionSchemaRegex from CultureInfo.CurrentCulture's NumberDecimalSeparator, but the factors are parsed with Double.Parse against CultureInfo.CurrentUICulture, in both places that parse them. A comment there even says the two cultures "should agree". ReadCalibrationLevelsInCSVFormat does the same: it picks ',' or ';' as the field separator from CurrentCulture's decimal mark, then parses each concentration with CurrentUICulture. With en-US numbers and a de-DE UI, "2.5" gets past the regex and the split, and then de-DE reads '.' as a group separator. The value comes out wrong instead of raising an error, which makes this worse than a crash.

The interface language is the wrong source for number parsing. The fix is to parse with CurrentCulture in all three spots, so validation, field splitting and parsing agree. I considered InvariantCulture, but that would break users whose number format uses a comma decimal, since the regex and the ';' separator already adapt to CurrentCulture. The stale comments about the mismatch need rewording too.

The CSV reader also splits lines only on Environment.NewLine. A file with bare LF endings then reads as fewer, longer lines, so the field counts come out inconsistent. Splitting on both "\r\n" and "\n" with RemoveEmptyEntries covers both endings. The order of "\r\n" and "\n" does not matter, since the split meets the CR of a CR LF before its LF. Blank lines are still dropped.

For tests, I'll add a helper that sets en-US as CurrentCulture and de-DE as CurrentUICulture, then restores both in a finally block so later tests are not affected. The dilution case uses "1:2.5" with a top level of 100, created as three levels with prefix "L", and expects "L0001=16 L0002=40 L0003=100". The CSV case reads "C,ng/ml,x,2.5,4,8" under the same cultures and expects no error and "1=2.5 2=4 3=8". With the old parsing, both would give different numbers.

The batch import test needs one more check. I'll import a method from the Sim.d acquisition first, then clear the method, open the "Cal" batch and import from it. After that, the full AcquisitionSamplePath should equal the batch's SamplePath. That shows the earlier acquisition does not linger and the batch import sets the path itself. The existing checks on compound names, the method sample description and the TIC maximum stay as they are. Whether the session code needs changing to pass this still needs a look.